The migration to version 38 misses golfer data root folders when trajectory file paths in LaunchMonitorData are stored with forward slashes. It only recognises backslash-separated paths. Those rows should be found too, so that every stored root folder gets picked up whichever separator was used.

Today MigrationStepTo38 runs two SQLite queries that take the distinct prefix of BallTrajectoryFilePath and ClubTrajectoryFilePath up to the '\golfers\' marker, using substr and instr. If a path was written with '/' separators, instr returns 0. The substr then yields an empty string, which the IsNullOrWhiteSpace filter drops, so that root is silently skipped. The fix is to normalise the separators inside the query. I wrap the column in replace(…, '/', '\') in both the instr and the substr calls, so the prefix is cut from the same normalised string the marker was found in. I don't normalise only the instr argument, because then the returned prefix could still carry mixed separators.

A side effect is that returned prefixes now always use backslashes. Path.IsPathRooted should still accept them on Windows, but code that compares these roots against the original column values, probably in a later update, still needs a look. A test should store one forward-slash path and one backslash path under different roots and check that both roots are returned.